Several test classes each carry their own small helpers for writing a fixture file or changing one key in the copied config.ini. Some edit settings through ad-hoc string replacements that depend on the file's current values. One shared, key-based way to do both is wanted, so tests stay consistent and less brittle.

Today VersionUpdateTests has a private config helper that regex-replaces key=...; in config.ini under streamingAssetsPath, and a cdn helper that creates the folder and writes under TestHost.Cdn. UtilityTests and ConfigFileParserTests each define a write helper that writes under TestHost.Root, without creating a folder. PlatformTests, AccountTests and LauncherTests edit the ini with plain Replace calls on expected text such as "apus_android" or "LANGUAGE_OFF=0". Those calls break silently if the default value changes. LauncherTests also edits debug_config.ini, not just config.ini.

I am moving both helpers into TestHost. Write takes a full path so it works for Cdn, Root and other folders, creates the parent directory, and returns the path, because callers pass it straight to parsers. Setting keeps the same regex as the existing config helper and takes an optional file name, defaulting to config.ini, for the debug case.

One edge case: Setting's key is placed into the regex unescaped. That is fine for the CONFIG_OF_ names used here, but it is worth keeping in mind. If the key is missing, nothing changes.

AccountTests still appends its SPARE line directly. Every test listed above needs to switch to the shared helpers. Their existing assertions then show whether each test's setting still takes effect.